Tests leak state into each other. Scripts subscribe to plug-in static events in OnEnable, and those subscriptions outlive a test, so later tests get callbacks from stale objects. Each test should start with no static event handlers left over, as a fresh process would, whichever test class runs it.

Today the Sim base constructor calls Engine.Reset, points PlayerPrefs at the prefs file and captures Debug output. Nothing clears the static delegate fields that plug-in classes expose as events. PluginTests works around this with its own IDisposable.Dispose, which destroys every GameObject so OnDisable unsubscribes. That only covers one class, it depends on every script unsubscribing properly, and it runs at teardown rather than setup. I'd rather put the fix in the Sim constructor. It can walk every type in the assembly that holds UIButton, and for each static field whose type is a Delegate it sets the field to null. That includes field-like events. I skip const and readonly fields, since those can't be assigned.

Once that's in place, PluginTests can drop its Dispose override and inherit from Sim alone. Wiping all static delegates is blunt. A plug-in that sets a default handler in a static initializer would lose it, so that probably still needs a look. A test should check that a purchase is credited exactly once, even after earlier tests have subscribed shops.